When the settings loader finds no value for the custom acceptance criteria (number of tests, tolerance, tolerance percentage) or the two incentive targets, it falls back to numbers typed directly into the loading code. The settings classes hold their own idea of these defaults, so the two can drift apart without anyone noticing, and a change to a default in one place would silently not apply in the other. Fallback values on load should always match the defaults the settings types declare, with each default defined in just one place.

Right now the loader builds a CustomCriteriaSettings from three ReadSetting calls whose fallback strings come from inline literals: (ushort)3 for NumberOfTests, (uint)150 for Tolerance and (ushort)5 for TolerancePercentage. The two incentive targets do the same with (ushort)95 and (ushort)103, formatted with CultureInfo.InvariantCulture. Each literal is cast to the field's type so that ToString yields text the matching ushort.Parse or uint.Parse accepts. Nothing links these numbers to the defaults the settings types declare.

That is the real problem: the default is written twice. If someone changes the tolerance default on CustomCriteriaSettings, a fresh install that has nothing stored yet still gets 150 from the loader. I plan to have the loader read CustomCriteriaSettings.DefaultNumberOfTests, DefaultTolerance and DefaultTolerancePercentage, plus SpirometrySettings.DefaultIncentiveTargetFirstTest and DefaultIncentiveTargetSubsequentTests, rather than repeating the values. I could drop the fallback strings and lean on the object initializers, but ReadSetting needs a string default and the Parse calls need text, so keeping the read-and-parse shape and only swapping where the default comes from is the smallest, clearest step. No other file should need to change, so I still need to confirm that these members exist on both classes with the expected names.

The types matter. I want to check that DefaultNumberOfTests and DefaultTolerancePercentage are ushort and DefaultTolerance is uint, or at least that their values fit, because the ToString text is fed straight back into ushort.Parse or uint.Parse. A wider or negative value would only fail on the fallback path, when the key is missing, which is the path least likely to get exercised by hand. The incentive targets keep their InvariantCulture formatting, so the comment about plain digits like "95" and "103" stays true as long as the constants still hold those values. I should check that they do, and leave the comment alone.

The enum and bool reads next to these, such as "Area", "Ats2021" and the lowercase "true" for AlwaysDisplayFevx, still use inline literals. I'm leaving them for now so this change stays about the numeric defaults. The comment above the custom criteria block that spells out the numbers is probably still accurate, but it could go stale the same way. That is worth a note, not a rewrite.

A test should load from an empty settings file and check that each of the five properties equals its declared default constant, not a hard-coded number. That way the test keeps passing if a default changes on purpose, and it fails if the loader and the settings type ever disagree again. A second case with stored values should check that those values still win over the defaults.